The conditional formatting feature has no test showing that rule descriptions come out in Turkish, and none checking that the preset looks, colour scales and data bars are applied correctly. Turkish users read these descriptions in the rules list. Wrong number formatting or a wrong label would confuse them. A regression test should fix the expected wording and fill colour.

CfPresets already has what I need. It exposes Looks, Scales and BarColors, helpers ApplyLook, AddColorScale and AddDataBar, and Describe, which turns a ClosedXML conditional format into a short label. None of that is covered in SpreadsheetTests. So I'll add one Fact that builds all four rule kinds on A1:A10 and checks each description in order. The four rules are a between rule with a preset look, a top-N items rule, a colour scale and a data bar.

The between bounds should be 1234.5 and 2000. That way the test checks Turkish number formatting: the dot as thousands separator and the comma as decimal mark, giving "1.234,5" and "2.000". It also checks the "ile … arasında" wording. For the top rule, "İlk 3 öğe" covers the dotted capital İ. I'll also assert that Looks[0] sets the #FFC7CE background, so the preset look is shown to reach the rule's style. Indexing ws.ConditionalFormats assumes they come back in insertion order, which is probably true for ClosedXML, but I should confirm it.